In the reviewed-adjustments viewer, pressing Next to move from one adjustment to another does not fully refresh the page. When a rejected adjustment is followed by an approved one, the rejecter's ID and name from the rejected one stay on screen for the approved one, so the clerk sees a rejecter for an adjustment nobody rejected. Every field on the page should show the record being viewed, and empty fields should really be empty.

The reviewed list opens a viewer through OnClickResubmitReviewedAdjustment. Inside the viewer, OnInfoNextClick and OnInfoPreviousClick move between adjustments. Moving to a record seems to fill in only the fields that have a value. A blank rejecter, which is normal for an approved adjustment, probably never gets written, so ebRejectedBy and ebRejectedByName keep the last record's values. The fix belongs in that stepping path. When a column is null or blank, the control should be cleared, not skipped. That should hold for every field bound from the row, not only the two rejecter fields, or the same leak will show up somewhere else.

To pin it down, I start from the Decided fixture. I move the approved row's SUBMISSIONDATETIME to a later time so the rejected row comes first, then open row 0. First I check that ebRejectedByName reads "Carol Chen". After OnInfoNextClick, both rejecter fields must be empty strings.

The existing resubmit test also used Next as a way to get a fresh, unlocked viewer, and then checked the lock and comments again after going back with Previous. I no longer want that test to depend on what stepping does to the lock state. After Next it now only checks that ebAccount shows "1000-01", which proves the record really changed. For the second resubmission it closes the viewer with OnCloseClick and opens row 0 again from the list. The reviewer-side test gets the same treatment. The manager list also needs to keep its sort after approve and load commands, and that is covered alongside.